Several test classes in the core-host test suite repeat the same startup boilerplate. CoreJobsTests, PublishIOTests, LibraryLoadTests and LibraryManagementTests each call Program.Start with an identical SignedInIdentity. Each also saves FactoryCore.UserIdentity and Host.StringValueConverter beforehand and restores them on dispose. If that sequence changes, for example a different identity or another static to restore, it has to be edited in four places, and the copies can drift apart. I want this shared in one place. Each class's own setup and cleanup must keep working, and so must the order in which things are captured and restored.

Today every one of these classes implements IDisposable directly. Each holds its own _identity and _converter fields, captured at construction, and calls Program.Start with the same "host-user" SignedInIdentity in its constructor. Its Dispose writes both statics back. The differences between the classes are the extra statics, user files and temp directories each manages, and LibraryLoadTests' server fixture sign-in. A shared abstract base class fits this well. Its constructor captures the two statics through field initializers and calls Program.Start. A virtual Dispose restores the statics. Each test class then overrides Dispose, does its own cleanup and calls base.Dispose(). I considered an xUnit class fixture instead, but that would run the start once per class rather than once per test. It would also change the per-test isolation the current code gives, so inheritance keeps the behaviour the same.

The tricky class is LibraryManagementTests. Its constructor snapshots ActiveVariants.xml and FavoriteAssets.xml into _files, and records which directories do not yet exist in _newDirs. It does both before calling Program.Start, probably because the start can write those files or create those folders. Once the start moves into a base constructor, anything in the derived constructor body runs after it. That would snapshot the post-start state, and cleanup would then restore the wrong content. C# runs derived field initializers before the base constructor, so moving both computations into field initializers keeps them ahead of the start. I'll leave a comment there, because that ordering is easy to break by accident. The other fields in that class (_appType, _cloudDir, _root) were already initializers, so they are unaffected. Its constructor body still creates the Library/Pumps directory and calls FavoriteAssets.ReloadFavoriteAssets(), and that now happens after the start, just as before.

Dispose ordering needs the same care. In LibraryManagementTests the identity and converter were restored after the AppType and cloud-dir resets and before the files were written back. Calling base.Dispose() at exactly that point preserves the sequence. LibraryLoadTests follows the same pattern: base.Dispose() goes where the two assignments were, ahead of the directory deletions. CoreJobsTests calls it after resetting AssetManagerHost. PublishIOTests calls it before deleting _root. LibraryLoadTests also signs in to its server fixture in the constructor body. That now happens after Program.Start instead of before it. I believe the start doesn't depend on the server sign-in, but that needs a check.

The using directives for CadHost, ConsumerHelpers.Identity, WelmeRen.Core.Data.Interfaces and WelmeRen.FactoryHost are no longer needed in the derived files. They move to the new base file. CoreJobsTests no longer needs an explicit constructor at all.

No new tests are needed. The existing ones should pass unchanged. The thing worth confirming is that after a LibraryManagementTests run, the two XML files match their pre-test bytes. A file that was absent should be deleted again, and any directory that didn't exist before should be gone if it is empty.